Deleting a car type crashes when the service call fails, because the completion handler reads the result regardless. The busy indicator then stays on, and clicking the grid with no row selected also throws. The screen should surface the service error, refresh itself, and quietly ignore clicks that select no row.

In DeleteCarsType_Completed the handler goes straight to Tools.IsErrorEntity(e.Result). When the service call faults, e.Result is probably unavailable or throws, so the user gets an unhandled exception instead of a message, and MybusyIndicator is likely left spinning. I want an early exit when e.Error is set. It should turn off the busy indicator, show e.Error.Message through MessageBoxPopUp, and call _SrchBsic.Binding() so the grid reflects whatever the server actually holds. Then it returns before touching e.Result. The existing "CONTINUE" check stays as it is for service-level errors.

The grid click handler casts dg1.SelectedItem to RowDic and indexes it immediately. When nothing is selected, for example on a header click or after a rebind clears the selection, that indexing throws. Checking selectedRow for null first makes the click a no-op, just like the existing case of a missing or non-positive ID.

A test should fake a faulted delete completion and check three things: the error message is shown, the indicator clears, and the rebinding runs. It should also check that a click with no selection does nothing.